When a workbook is picked from the workbook list window that a workbook list edit opened, it is always appended to the list. The pick should instead take the row whose list button opened the window, and be added only when that row is the new row.

Today the ListEdit setter subscribes WorkbookSelected to a handler that calls listEdit.WorkbookList.Add(SelectedWorkbookInfo). So choosing a workbook from an existing row's button leaves that row unchanged and appends a duplicate entry. The contract list window has the same fault with ContractList.Add. Both should go through one shared place. The Soa list-edit extensions already expose GetListSource for both edits, so I am adding Take overloads there. They call one generic Put helper that replaces the item at FocusedIndex when it lies within the list, and adds it otherwise. That keeps the two windows consistent and avoids duplicating the logic in each window.

For edge cases, a null list or null item does nothing, and a focused index of -1 (the new row) or one past the end appends. This file needs a using for the Soa namespace and an updated doc comment on ListEdit. A test should check that a pick on a focused row replaces that row, and that a pick from the new row adds one.